When a settings operation fails, the error text in Setting.String1 or Setting.String52 is passed straight into a JavaScript call. Any quotes, spaces or special characters in it break that call, and the user never sees the error. The message should reach resultErrorByStatusCode intact.

In both failure branches, the code builds the script by concatenating `Setting.String1` (or `Setting.String52`) directly between the parentheses of `resultErrorByStatusCode(...)`. The value goes in as raw source text, with no quoting or escaping. This probably only works today if the value happens to be a bare numeric code. Plain text, apostrophes, double quotes, backslashes or newlines would make the script invalid or change what it means. The `$` interpolation prefix does nothing here, because the value is joined with `+`.

Adding quote marks by hand would still fail on embedded quotes and line breaks. So I'll serialize the value with `JsonConvert.SerializeObject`, which produces a correctly escaped JavaScript string literal, and if the value is null it probably gives `null`. The JavaScript function then receives a string rather than a number. I still need to check that `resultErrorByStatusCode` handles a string argument, and that the JsonConvert namespace is already imported in this file. A test should pass messages containing quotes, backslashes and newlines, and confirm the resulting script is valid and hands over the exact text.